The deadline parsing and calculation code in the DeadlineSplit utility uses local names that describe a different concept: "departure" for the parsed deadline time, and "offset" names for plain dates. This misleads anyone reading or maintaining the deadline logic. The names should describe what the values actually are, and behaviour must not change.

The parse method splits the input into two parts. It reads the first as a TimeSpan into a variable called departureSplit and the second into timeZoneSplit, then builds a DeadlineSplit from them. The name "departure" probably comes from similar code elsewhere and has nothing to do with deadlines. In GetNewDeadlineFrom, dateTimeOffset holds utcNow.Date, which is a plain DateTime, not an offset. localDateTimeOffset is utcNow shifted by TimeZoneSplit, so it is the local "now". The method counts the days between the local date and the UTC date and adds Split plus that day difference to the UTC date. The names make that harder to follow than the arithmetic is.

I only rename locals: deadlineSplit, utcDate and localNow. Every expression and the order of evaluation stay the same. Nothing outside the method bodies changes, so there are no callers to update. A test is not strictly needed. The existing checks should still pass, including the case where the time-zone shift moves the local date to the day before or after the UTC date, which gives a day difference of -1 or +1.